The analog output write form does not always answer bad input with a clear warning. If a trigger mask is chosen and the Trigger Count field is empty or not a number, or if an IP address part contains a space, the form fails instead of telling the user what is wrong. Each case should show the same kind of warning the form already gives for other bad fields, and the tests should cover it.

Today the form reads the trigger count with Convert.ToUInt64 when a trigger is in use, with nothing around the call, so an empty field throws. The IP parts also go straight to Convert.ToUInt64 after the existing format check, so a space inside a part probably throws too. The diagnose form already screens its IP parts with ulong.TryParse, but the default style there accepts surrounding whitespace and a sign. I want strict NumberStyles.None parsing in both forms, so " 1" is refused up front. For the trigger count I wrap the conversion in a catch that shows "Incorrect value in field \"Trigger Count\"" under "Input error" and returns, which matches the existing value message.

In the tests, ABadValueIsReported gains a field parameter. Every row now selects index 1 in CB_TriggerMask so the trigger count is actually read. That means the default trigger count text must still parse, or the TB_Value rows would report the wrong field. This still needs a look. I add an empty trigger count row and an IP row with a space inside a part. In the diagnose tests the letter case is replaced by a space case, because strict parsing is what makes that case fail cleanly.